The issue 30 reports (rentals per item, item turnover, detailed serial numbers, Galbera purchases) need tests that run them in their dedicated report window. Today the test helper that does this is private to its own test class and always reloads without a date selection. Date-dependent reports therefore cannot be checked for the rows they return.

The static Run helper in this test class builds a frmDedicatedReport for a SelvaRioReport. It invokes PrepareReport through reflection, sets m_isInitialized to true and calls Session.RunForm with "ReloadData" and dates hard-wired to null. It is private, so a new test class for rental windows and the issue 30 reports cannot reuse it. Those reports probably depend on a date range, so a test needs to choose one.

I will make Run internal and add an optional dates string that defaults to null and is passed straight to RunForm. Existing callers keep their current behaviour without edits. Copying the reflection steps into the new class would be the other choice, but then two copies of the private member names would have to stay in step. The same reasoning is why I am also making Answering and RentalTests.Rental internal. How RunForm reads the dates string still needs a look. The new tests should check that a report run over a given range returns the document created inside it.